The Resources class names its gold and score members with unclear made-up words. Gold is added with AddBonanis and set with SetFunanis. Score is added with AddSapranis and set with SetKakanis. The class header and field comments carry more of these words ("Mongaanis", "Funanis", "Sapranis"). Nothing in the names says which call touches gold and which touches score, so readers and test writers have to open the class to check. The API should say plainly what each method does, and every caller and test should use the readable names. Gameplay must not change.

Resources keeps gold in m_iGold and score in m_iScoreActual. Each has a pending-add counter, m_iGoldAdd and m_iScoreAdd. The mutators have opaque names. AddBonanis adds its argument to m_iGoldAdd and sets m_bAccounter. SetFunanis assigns m_iGold and recomputes m_iGChecksum1. AddSapranis adds to m_iScoreAdd and sets m_bScoreAccount. SetKakanis assigns m_iScoreActual and clears m_iScoreAdd. The getter is already called GetGold, so call sites read oddly: a check against resources.GetGold() is followed by resources.AddBonanis(-cost). The names themselves are the whole problem. The behaviour is fine.

I'll rename these to AddGold, SetGold, AddScore and SetScore, which pairs them with GetGold. I'll also strip the made-up words from the class and field comments, so m_iGold keeps only "bulk value" and m_iScoreFloating only "floating value". I considered keeping the old names as thin forwarding wrappers, or marking them obsolete. That would leave two spellings of every operation living side by side. The callers are all inside this project, so a straight rename is cleaner, and the compiler will catch any call I miss.

Most edits are mechanical. In this file they cover every purchase: stone wall, solidify, dynamite, outpost, warriors bought for the city and for outposts, green and red arrows, dragged arrow chains, and each tower defense tower type. Tower upgrades and the sell refund change the same way. Two debug keys change too: O grants 10000 gold, and the score cheat sets 50000000 outside a campaign. Elsewhere the same rename applies to the 360 controller paths and rush-mode income. It also applies to treasure pickup, tower defense kill gold and enemy score worth. A comment in the kill code that names AddBonanis needs updating as well. The tests that call AddBonanis directly through GameHarness switch to AddGold. Score paths are easy to miss, so after the rename I'll search the whole project for the old names, including comments and any reflection-style lookups by string. I'll also confirm that nothing external keys off member names. The class has a ProtoBuf using, so serialization needs a glance. The renames touch methods only, and the field names stay the same, so saved data should probably be unaffected.

The arguments stay as they are. Negative values still mean spending, since callers pass -cost, and positive values still mean income. No sign flips and no new bounds checks belong in this change, and the checksum logic in SetGold and the score setter must stay exactly as it is. A few call sites feel odd. The red-arrow purchase charges gold but does not add to iGoldSpent, and tower placement spends gold without the RedCoin effect. Those may be questions worth raising, but a rename shouldn't quietly change them, so I'm leaving them untouched.

The type-name comment "Mongaanis" on the class goes too. Anything else using these made-up words, like the other checksum helpers, needs a look before I call the cleanup done.

For tests, the existing harness tests that credit gold and then buy a tower or dynamite should keep passing with only the name changed. That is the main guard that behaviour is preserved. It would be worth adding a small direct test on Resources. After AddGold(n), GetGold rises by n. After SetGold(g), GetGold returns g plus any pending add. AddScore should give the same result through the score getter, but after SetScore(s) that getter returns s alone, since SetScore clears m_iScoreAdd. That pins down the public contract under the new names.